In the arena screen, a slot's button can end up with the wrong caption and the wrong action. When a slot's button has been hidden and the screen refreshes with the sign-up and challenge buttons allowed again, the button reappears still carrying its old role. An open slot can then show or send a challenge or collect request instead of sign-up, and a held slot can do the same instead of challenge. Every visible button should match the current state of its slot after each refresh, so a click always sends the request the player expects.

In the refresh loop, each slot branch sets the hero icon and then decides the button's role. For an open slot it renames the button to "sign_" + i and sets the sign-up caption. For a held slot it renames it to "fight_" + i and sets the challenge caption. The comment says OnClick picks the request from this name. Both branches do the renaming only if arenaButton[i].active is true, and only afterwards do they show or hide the button based on isArena. So the check reads the button's state from the previous refresh, not the one being built now.

That ordering is the bug. If the previous refresh hid the button, because isArena was true or for another reason, and this refresh has isArena false, the rename is skipped and then SetActive(true) shows the button. It keeps whatever name and label it had before, possibly "get_i" or a "fight_" from a slot that has since been freed. The fix is to run the show/hide decision first and the rename after it, in both the open-slot and held-slot branches. Then the active check sees the state this refresh has just chosen. I am keeping the active check rather than dropping it. When isArena is true the button is hidden, and renaming a hidden button has no visible effect. I am also not moving the rename into the else branch. Keeping the check is the smaller change and still skips work on hidden buttons. I still need to check whether the "get_" path elsewhere in the loop has the same ordering problem.

A test should first refresh with isArena true, then refresh with isArena false, with one open slot and one held slot. It should check that each now-visible button has the name "sign_" + i or "fight_" + i and the matching caption. It should also check that clicking each button triggers the matching request.